The profile image code does not compile right now, so nothing that uses it builds. Uploading a new profile image and reading an existing one should work again: a valid upload is saved under the profile image folder, and stored images are recognised by their content.

Two calls in this file fail to compile. The upload path saves the checked bytes with a bare File.WriteAllBytes. Inside this class, File probably resolves to the controller's File helper method and not to the System.IO type. The read path a few lines further down already calls System.IO.File.ReadAllBytes, so I use the same fully qualified name when writing. I prefer that to a using alias because it keeps the two paths consistent and doesn't change what File means anywhere else. The second error is the call to ImageFormatExtractor.TryGetImageType, which passes fileType by ref. The method probably takes that argument as an out parameter now, so the call has to use out. With out, fileType no longer needs a value before the call.

Nothing else in the flow changes. The new file is still written under ProfileImagePath before the old image is deleted and the parameter is pointed at the new one. The type still comes from the file's bytes, not its extension. A test should upload a valid image and check that a file with the new name exists under ProfileImagePath and that the old one is gone. It should also read a stored JPEG and check that it is reported as ImageType.Jpeg.